The volume diagram drawing code uses diagram-specific alias names for enum members: volACVPHourly, SAT_SYN_STOP and SAT_SYN_YIELD. These duplicate the canonical enum values and blur which value is meant. The diagram should use the canonical names, so the aliases can be dropped without changing how the diagram behaves.

In the volume diagram, the tkACVPHourly case asks GetVolSpec for sVolAdjustsEnum.volACVPHourly. That name is only an alias for VOL_ADJ_GROWTH, and the comment beside it says it is the hourly volume with growth applied. The unsignalized approach label switch works the same way: SAT_SYN_STOP and SAT_SYN_YIELD are aliases equal to UNSIGNAL_STOP and UNSIGNAL_YIELD, and they map to "Stop" and "Yield". Because each alias has the same underlying value as the canonical member, using the canonical names changes no behaviour. The switch still has exactly one label per value, so it cannot end up with duplicate case labels.

The aliases are being taken out of their enums together with similar ones: HereEnum and ThereEnum in sHereOrThereEnum, and intersection_is_roundabout in ControlTypeEnum. Every caller, including the network diagram code, has to move to the canonical names, or the build fails. I should grep the whole project for any remaining uses. A test should confirm that the hourly volume still includes growth and that the Stop and Yield labels still appear.